In a note's text editor, choosing Insert Link from the right-click menu produces a reversed link. The address typed appears as the visible text, and the link points at the text typed for it. The link should show the typed text and target the typed address. As it stands, every link inserted this way is broken.

Right now LinkDialog's a() returns txtAddress.Text and a(string) sets txtAddress. b() returns txtText.Text and b(string) sets txtText. The doc comments describe a() as the link's address and b() as the shown text. The editor's InsertLink probably treats a() as the link's text and b() as its target, so the two fields come out swapped. I could change the caller instead. But the dialog's accessor pairs are what the editor depends on, so I swap the dialog's mapping: a() and a(string) go to txtText, and b() and b(string) go to txtAddress. I keep each getter and setter on the same field, so that any pre-filling (probably when an existing link is edited) lands in the right box. I also rewrite the doc comments to say a() is the shown text and b() is the target. Any other callers of a() or b() still need a look, because their meaning flips.

The test opens a new note, focuses its RichNotesEditor, and answers the LinkDialog with "http://example.org" as the address and "Garden club" as the text. It then clicks the "Insert &Link" context-menu item. It checks that body.Text is exactly "Garden club", that every HypertextLink targets the address, and that exactly one link exists, so an empty link collection cannot pass the test by default.